Initializing a region object fails with a null reference exception when the object has no transformable node adapter, because its transformation flags are always set. Initialization should go on without error in that case, so regions without a node adapter still load and work.

Right now the initialization code takes m_boundable from As<IGameObject>() and then sets flags on m_node's TransformationType unconditionally. It adds NonUniformScale and clears ZeroScale. m_node is probably obtained through a similar adapter lookup earlier in the method, which can return null when the DOM node does not adapt to a transformable. Dereferencing it then throws, and the rest of the setup never runs. That includes the texture path resolution that follows.

The fix I'll make is to wrap the two flag assignments in a null check on m_node. I'm not returning early, because the texture path logic afterwards still applies and doesn't depend on the node. When m_node exists, the behavior stays the same. Other uses of m_node elsewhere in the class may need a similar check, and I still need to look at those. A test should initialize a region lacking the node adapter and confirm no exception is thrown and the texture still resolves. When the node is present, the test should confirm NonUniformScale is set and ZeroScale is cleared.